Saving a line item whose bin quantities are split into fractions, such as tenths, is sometimes rejected with "The quantity distribution of the bins does not match" even though the bins add up to the ordered quantity. Correct fractional distributions should save, and real mismatches should still be rejected.

The validation sums each bin's stock-unit quantity into dTotBinQty and compares it with (Quantity - Canceled) * ConvFactor using plain inequality. These values are probably binary floating-point, so a split like three bins of tenths can total something a hair off the product. The exact comparison then fails, and the save is rejected although the user's numbers are right. The integer example in the comment, 96 across bins, never shows this.

I'll convert both sides to decimal before comparing. A double-to-decimal conversion rounds to about 15 significant digits, which absorbs the tiny representation noise while a real difference of a tenth or more still shows. I prefer this to an arbitrary epsilon tolerance because it needs no threshold constant and matches the decimal way users think about quantities. The message and the Bins.Count > 0 guard stay as they are. Tests should cover bins of tenths that sum exactly, which must pass, and bins that fall short by a real amount, which must still throw.